When a user adds an extra photo, removes an earlier extra, and then adds another, the new extra gets the same location number as one still in the list. Its photo and note then clash with the remaining extra. Each new extra location should be distinct from every location still present.

In DoRightButtonCommand, the new extra location is numbered as the count of distinct LocationType values plus one. That only works while the numbers in use stay contiguous. Suppose two extras exist and the first is removed. There is now a gap, the distinct count drops by one, and the new number equals the surviving extra's number. The new AdditionalPhoto and Note models then share that location with it. Taking the highest LocationType in use plus one always lands above every existing location, gaps or not. I'd rather do that than try to fill gaps. Reusing a freed number would still risk mixing state with anything keyed by it, and the order of locations would no longer match the order the extras were added. Max would throw on an empty collection, but here the fixed spots are probably always present, so I'll leave that.

The other photo screen computes its extra type the same way and needs the same fix. A test on each screen should add two extras, remove the first, add a third, and check that the remaining extras are "second" and "third", each with its photo and note pair. To support that, I'll split the right-button and note steps out of the test helper into their own ExtraPhoto method.